The start screen is covered only from the licence agreement onward, but the game really opens on a language choice, with the licence behind it. A blind player must first hear the language button and be able to pick it with the keyboard. Only then should the licence text be read, followed by the disclaimer and the main menu. The start-menu scenario should follow that real order. If the language step is skipped or read wrongly, a player cannot get past the first screen.

Today `BuildStartScene` builds the scene as it stands once a language has already been chosen. Its summary says so. The `StartMenuUserLicense` is active from the start, so the walkthrough test's first press expects "用户协议正文". The other start-menu test likewise starts pressing inside the licence. Nothing checks the screen the player actually meets first. I want the fixture to match the real flow so the mod's handling of that first screen is pinned down.

I'll add a "Language" panel under the `StartMenuSettingComponent` with a single "简体中文" button. Clicking it hides the panel and calls `owner._startFadeLanguage()`, which is probably what the game's own button does to move on to the licence. I'll deactivate the licence object once the main menu's button panel is set up, before its buttons are added, so it starts hidden the way it does in the game. Driving the step through `_startFadeLanguage` is better than just toggling the licence on in the test, because the mod should react to the game's own transition. I still need to check that this method really brings the licence up, and whether it does so after a fade or at once.

In the renamed walkthrough test, the first press should read only "简体中文". After Return, the next press should read the licence text and nothing left over from the hidden language panel. The rest of the sequence stays as it is. The other start-menu test needs one extra Return at the start to get past the language choice before it presses into the licence.